Expanding a WPF TreeView along the path to the selected item sometimes throws a NullReferenceException. This happens when an item's container has not been generated yet, for example with virtualization or before layout runs. The helper should skip such items instead of crashing.

In the loop over treeView.Items, I cast the result of ContainerFromItem to TreeViewItem with "as" and then use it right away. ContainerFromItem returns null when no container exists for an item, and the "as" cast also yields null for non-TreeViewItem containers. In either case setting IsExpanded throws. The generator-driving method has the same flaw: it reads treeViewItem.ItemContainerGenerator.Status without checking that the item is non-null, and callers probably pass in containers that came from the same kind of lookup.

I want the smallest fix. In the loop, a missing container just means that branch can't be on the selected path yet, so I continue to the next item rather than break. In the generator method I fold a null check into the existing early return, so it does nothing for a null item, just as it already does for a generator that has started. A test should run with some items that have no generated containers and confirm there is no exception and the remaining items are still checked.